CheckWarn chooses which mission controller to call by comparing the mission type to bare numbers: 34, 5 and 24. A reader cannot tell which mission kinds these are, and they drift from the named mission-type constants the rest of the codebase is adopting. The type checks should read by name, and the behaviour for each mission kind must stay exactly the same.

CheckWarn checks Config.currentMISSION.Type against 34, 5 and 24 in two places. DelayedSetup uses it to decide which component to cache: CheckBoxes or CheckMain from the "Mission" object, or RaceCheckpoint from the parent. The trigger handler uses the same branches to call validCheckPoint on whichever controller was cached. Since these literals are repeated, someone could change one chain and not the other, which would leave a null reference at trigger time. Config already has named mission-type values, and the neighbouring controllers such as CheckMain are switching to Config.typeCheckpoint. The plan is to use Config.typeCarryThings for 34, Config.typeCheckpoint for 5 and Config.typeRace for 24.

I'd rather not add a local enum or a switch here. Reusing the shared Config constants keeps every file agreeing on one source, and it keeps the edit a plain substitution. The part that needs a check is that each constant in Config equals the old literal. The branch order and the layer-8 guard stay as they are. A test for each of the three types should pin down that the right component is fetched and that its validCheckPoint gets called.